The spreadsheet drawing code that paints cell borders lives under DevExpress.SyvoRia, and it imports the Model, Layout, TileLayout, TileLayout.View and Utils namespaces under that same prefix. The wanted outcome is for everything to sit under DevExpress.XtraSpreadsheet instead. Then callers, and the sibling layout, print and export code that moves at the same time, resolve the same types under one consistent, recognizable namespace.

Today CellBorderPainterBase is declared in DevExpress.SyvoRia.Drawing. Its usings point at DevExpress.SyvoRia.Model, Layout, TileLayout, TileLayout.View and Utils. The LineRenderer alias spells out fully qualified types under the same prefix: SpreadsheetPatternLinePainter in the Drawing namespace and BorderLine in Layout. The prefix name itself is unclear, and the related TileLayout, View, Print, PrintLayoutEngine and Export.OpenXml code is being moved to DevExpress.XtraSpreadsheet at the same time. If this file stayed behind, its usings would no longer resolve. I'm doing a straight rename: only the namespace declaration, the using directives and the alias change. The DevExpress.Office, Utils and Export.Xl imports stay as they are, and no logic changes.

The alias is the edge case. It names SpreadsheetPatternLinePainter and BorderLine by full path, so a search only for lines starting with using DevExpress.SyvoRia would miss it. Fully qualified references elsewhere also need a look, like the Chartsheet constructor parameter and the PaneP alias in sibling files. So does the conditional DalratraPrinting import, which becomes DevExpress.XtraPrinting. I'll also search the remaining project for any leftover SyvoRia text, including in resources. A full build is the real check. A test could resolve CellBorderPainterBase by its new full name through reflection.